The advance dialog in frmStrafkosten still uses old member names of the advance-kind enum (Vorschussart), so the form no longer matches it. A pass-through advance must be stored with the correct kind, and the VAT-rate change notice must only consider VAT-bearing fee advances.

When the Vergütung option is not checked, the save code sets v.Art to Vorschussart.Durchlaufend. Only a Verguetung advance then gets decUStSatz, and a pass-through advance keeps its existing UStSatz. The enum now probably names the pass-through kind DurchlaufenderPosten, the full tax term, so this reference has to follow it. I could add an alias member with the old name to the enum, but two names for one kind would invite the same confusion again. Renaming the call sites is cleaner. One thing still needs a look: if Art is persisted by name rather than by numeric value, stored records may need migrating.

The same partial class has a VAT-rate notice loop that tests clsVorschuss.Vorschussart.Vorschuss. Only Verguetung advances carry the rate, so that test should compare against Verguetung. A test should pin down three things. Saving with the option unchecked gives the pass-through kind and leaves UStSatz unchanged. Saving with it checked gives Verguetung with decUStSatz. The notice fires once, and only when a Verguetung entry's UStSatz differs from CDec(dblUmsatzsteuersatz).